When the GRN in-transit stock is moved, the StoreID value can arrive wrapped in single quotes. It goes straight into the @ArStoreID parameter in that form, so it does not match the real store and stock lands nowhere or goes wrong. The store ID should be matched correctly with or without the quotes.

In dsGRN the command parameters come from the data row. @ArNewID and @ArLocationID are built from strings with an empty-string fallback. @ArItemID, @ArStoreID and @ArInTransitStockID take dRow.Item values unchanged. Some callers probably fill StoreID with a quoted literal, such as an ID built for an IN list. In that case the parameter holds the quote characters, and the lookup against Store or Stock by StoreID fails to match. I only need to remove quote characters from the ends of the value, so I will call ToString and then Trim on the single-quote character. This leaves a quote-free value unchanged, including a GUID string.

A side effect: a DBNull StoreID now turns into an empty string and is no longer passed as null. Whether that matters depends on the query, and I still need to check that.

I could fix every caller that builds the quoted value. I don't know all of them, so normalising the value here is the smaller and safer change.

A test should pass a StoreID both with and without quotes and check that the in-transit stock ends up under the right store.